Importing a CSV whose columns contain no whole numbers (for example only names and decimal weights) fails while the analysis guesses range and row columns. It should instead report that there is no range or row candidate, so the import can go on without those columns.

`FindBestRangeRowCandidates` builds `candidateColumns` from the Int-typed columns. It then settles on `rangePatternIndexMatch` and `rowPatternIndexMatch` and indexes the list directly. The comment says it falls back to index zero when nothing matched. When the file has no Int columns at all, the list is empty, so that fallback indexes past the end and probably throws. A payload like "Entry"/"Weight" with values such as 10.5 hits this.

I could add an early return when `candidateColumns` is empty. But reading the final lookup with `ElementAtOrDefault` covers the empty case, and any other out-of-range index, in one place. It also gives null for a missing candidate. When the indices are valid, the result is the same as before. I'll extend the existing comment to note that both values are null when there are no Int columns. Callers that read this tuple probably need a look to make sure they handle nulls. The test should run `CsvImportAnalysis` on a decimal-only payload and assert that the result is a tuple of two nulls.